The ad controller keeps treating an ad as ready after it has been used. Once a rewarded video or an interstitial is shown, the next show attempt acts as if one is still loaded until the new load comes back. An interstitial that the SDK reports as expired is also still treated as ready. The connectivity check never releases its web client or result. The pause-time check compares only the minutes part of a time span, so some negative spans pass as non-negative. Ready flags should match what is really loaded, and resources should be released.

Right now ShowVideoReward calls MoPub.showRewardedVideo and then RequestVideoReward straight away, but it leaves rewardedVideoReady as it was. So between the show and the next loaded callback, the controller still believes a video is ready. A second tap in that window probably goes down the "ready" path and asks the SDK to show a video it doesn't have, when it should take the not-ready path. The interstitial paths have the same gap. On a loss, on a win, on a new game without saved data, and after a long enough pause, the code calls showInterstitialAd and then requestInterstitialAd, but isInterstitialAdReady keeps its old value.

The fix I want is to clear the flag at the point of use. rewardedVideoReady becomes false right after the show call and before the new request. isInterstitialAdReady becomes false just before each of the four showInterstitialAd calls. The existing loaded handlers set the flags back to true when the next ad arrives, which probably already happens in MoPubManager_onRewardedVideoLoadedEvent and MoPubManager_onInterstitialLoadedEvent; I'll confirm that. I could clear the flags in the dismissed or reward handlers instead. But a dismissed event might never arrive, or might arrive after the player taps again, so the window would stay open. Clearing the flag where the ad is consumed is the only spot that holds no matter how the callbacks are ordered.

An ad can also stop being usable without being shown, when the SDK expires it. I'll subscribe MoPubManager.onInterstitialExpiredEvent in the same block where the other events are hooked up, and unsubscribe it in OnDisable so the pairs stay balanced. The handler should clear isInterstitialAdReady, and it probably also needs to request a fresh interstitial. I still need to check whether the SDK reloads by itself after an expiry.

The pause check does System.DateTime.Now.Subtract(nextLocalNotifSchedule) and returns early when span.Minutes >= 0. Minutes is only the minutes component of the span. A negative span shorter than a minute has a Minutes value of 0, and so does a negative span of a whole number of hours. In both cases the check returns early even though the scheduled time is still ahead. Switching to TotalMinutes compares the full signed length, which is what the condition means. In the connectivity check, the completion callback never disposes anything. On success I'll dispose e.Result, and in every case I'll dispose the client before isChecking goes back to false. The error branch has no result to release, so only the client gets disposed there.

The home screen panel has matching leaks. It should unsubscribe from IAPController.OnFinishPurchasedRemoveAd when it is destroyed, and it should dispose its www request once it has used it. The hint and reward panel fixes for re-enabled controls are in other files, and they come with their own tests.

The main test should load a video by invoking the private RewardedVideoLoaded on MoPubManager, then call ShowVideoReward(false) twice while counting RewardedVideoNotReadyEvent. The first call must not raise the event, and the second call must raise it exactly once. That pins down that a shown video is used up until the next load. A similar test could call the expired event and check that the interstitial is no longer treated as ready. For the time check, a span a few seconds negative should no longer trigger the early return.